The HUD announcement reuses a dialog level id that an earlier gold bonus row set. Later rows shown on the same button then open the wrong dialog. Each new row should use its own dialogContext column unless its own gold bonus branch sets an override.

In the announcement's SetData, the code hides the background shapes and resets the title to "hud_announcement". It never touches m_dialogContext. The click handler checks m_dialogContext first and uses it in place of the row's dialogContext column whenever it is non-null. The comment there even says the value is not reset by a later SetData and carries over to other rows. So once the gold bonus branch stores a level id, every later row on this button routes to that level. That is stale state leaking between rows.

The simplest fix is to null m_dialogContext in SetData, next to the other per-row resets and before any branch can assign it. That way a gold bonus row still sets it for itself. I prefer this to clearing the field in the click handler after use, because a button may be clicked more than once for the same row. I also update the comment so it matches the new behaviour. A test should show a gold bonus row, then a plain row, and check that the plain row's click uses its own column value.